Reading an element out of a wrapped collection currently gives back a managed object that believes it owns the native element. The list's first/last accessors and the iterator's current value work this way, and so do indexers on arrays and sequences. When that wrapper is disposed or finalized, it deletes memory the collection still holds, which leads to corruption and crashes later. Element access should return a view that leaves ownership with the container.

Right now the list's First and Last properties wrap the pointer returned by Module1.broh and Module1.brog in a new BOPAlgo_CheckResult through the single-argument constructor. The existing comments say plainly that this wrapper owns the item by default. The enumerator's Current-style getters work the same way. They wrap a pointer taken 8 bytes into the node under _iterator, which is the element living inside the list node. That wrapper owns it too, so disposing or collecting it frees something still linked into the list. That leads to double-free and use-after-free trouble.

The fix is to pass false for ownership at each of these construction sites and to reword the comments to match. I considered copying the element out into a fresh, owned object. That would stop the corruption, but it costs an allocation on every read. It would also change what the caller gets: today the caller sees the live element, and a copy would not be live. A non-owning wrapper keeps the current view semantics. The tradeoff is that the returned wrapper only stays valid while the list and its node stay alive. GC.KeepAlive(this) covers the call itself but not the caller's later use. That is the usual rule for container element views.

The same mistake runs through many other collections, which use Module1._ToNET or direct constructors in their indexers and First/Last accessors. They all need the same non-owning treatment. A test should read First, Last and an iterated value, dispose the wrappers, force a GC, and then iterate the list again and check that its size and contents are unchanged.